The handle-slot helpers in Module1 each copy the slot value into a throwaway local `value` before converting it to a GCHandle or writing it back. This adds noise across many near-identical accessors. Tidy these helpers so they read more directly, and keep their behaviour exactly as it is.

Right now GetHandleSlot and SetHandleSlot read the slot as a 64-bit integer into a local `IntPtr value`, then cast that local to GCHandle. The local has no other use. The same pattern repeats in the sibling helpers: the event handler get, set, free and alloc helpers, and the link-reconnected ones. So the cleanup belongs in all of them, and in the Alloc helpers too, where the allocated handle goes through `value` before being stored as a long. I fold each conversion into a single expression. For example, `(GCHandle)new IntPtr(*(long*)pSlot)` replaces the two statements.

The order of operations and the casts stay identical. The 8-byte read still happens, the Target still gets assigned, and Free still happens before the slot is zeroed. A 32-bit process would behave the same as before, since the long read is unchanged. I keep this purely mechanical and add no shared generic helper, so each typed accessor stays readable on its own. Existing round-trip tests should still pass: alloc, set, get and free on a slot, with the slot zeroed after free.